Several geometry helpers in the Common.AutoCad namespace take an editor or an entity argument, but the parameter types are written as bare `Editor` and `Entity`. The project also has its own types with those short names, such as the `Entity` class and the `Admin.AutoCad.Editor` helper. Because of this, the compiler can bind those parameters to the wrong type or report them as ambiguous.

New commands need to call these helpers with the active document's AutoCAD editor and with AutoCAD database entities opened in a transaction. Those commands are "추적선", "같은 객체 추적선" and the same-layer line/arc/polyline selection. These calls must compile and behave as intended, without callers having to work around name clashes.

`GetPointCollectionWCS` and `Displacement` take `ByVal Editor As Editor` and read `Editor.CurrentUserCoordinateSystem` from it. `MovePointEntity` and `GeometryExtentsBestFit` take `ByVal Entity As Entity`, and `GeometryExtentsBestFit` checks `TypeOf (Entity) Is BlockReference` on it. Each of these only makes sense for AutoCAD's `EditorInput.Editor` and `DatabaseServices.Entity`.

The project defines a `Public Class Entity`, and `Admin.AutoCad.Editor` is used as a helper with `WriteMessage`. So inside this namespace the short names probably resolve to one of the project's own types, or become ambiguous. The upcoming trace-line and selection commands pass a real AutoCAD `Entity` into `Common.AutoCad.Geometry.GeometryExtentsBestFit`, so this is the point where it matters.

I could add an import alias at the top of this file instead. Some newer files already do that kind of aliasing, such as `Application = ...Core.Application`. However, an alias changes how every use in the file resolves, and the clash is specific to these parameter declarations. Writing `Autodesk.AutoCAD.EditorInput.Editor` and `Autodesk.AutoCAD.DatabaseServices.Entity` in the signatures keeps the fix local. It also matches what I'm doing in the `Entity` class file, where `CadEditor` locals and the `GetEntityAtPoint` and `DeepClone` parameters get the same full qualification.

The function bodies stay as they are. The UCS inverse in `GetPointCollectionWCS`, the transform in `MovePointEntity` and the `BlockReference`/`GeometricExtents` split all behave as before. Only the parameter type binding changes. Other parameters in this file that use unqualified AutoCAD names, like `Polyline`, still need a look for similar clashes.

To verify, the solution should build without ambiguity errors. Calling `GeometryExtentsBestFit` with a block reference and with a plain line, both opened ForRead, should return sensible extents. `Displacement` and `GetPointCollectionWCS` should honour a non-world UCS on the active editor.